Removing an episode can leave the screen showing the wrong episode, or none at all, even though episodes remain. After a removal, the display should move to the episode that now sits in the removed one's place, or to the new last episode if the removed one was last.

Today, after `_model.Session.SubProcesses.Remove(subProcess)`, I set `CurrentEpisodeIndex` to `Math.Min(CurrentEpisodeIndex, SubProcesses.Count)`. That trusts whatever the current index holds at that moment. Removing the selected item probably makes the episodes list fire `Episodes_SelectionChanged` with `SelectedIndex` of -1, which writes 0 into the index. Clamping 0 keeps it at 0, so nothing sensible is shown. Even when that does not happen, the old value has no link to the episode just removed. The removed episode's own `EpisodeOrder` is the reliable anchor. Clamping that against the new count gives the episode that shifted into its slot. If the last one was removed, it falls back to the new last one. If the list is now empty, it gives 0.

The selection handler also needs to ignore a -1 selection, so it cannot overwrite the index while the list is briefly empty of selection. I still need to check that the renumbering loop, which starts at `EpisodeOrder - 1`, still reads the removed episode's old order. Tests should cover removing a middle episode, the last one, and the only one.